When several printouts are requested one after another, such as an invoice's original, its copies and the tramite slip, they can come out of the printer in a different order from the one they were requested in. That happens because each print job builds and sends its document on its own. Printed documents should come out strictly in request order, so the driver gets the ORIGINAL first, then the COPIAs, then the TRAMITE. A print failure should still be reported on the page as it is today.

Today `Imprime` is an `async void`. It awaits `documento()` to build the lines and then sends them to the printer. Callers fire it and move on. If the original, two copies and the tramite are requested back to back, each call starts building its document at once, and whichever one finishes its database awaits first gets printed first. So the output order depends on timing, and the test only passes by sorting the captured copies. I want the test to assert the exact order ORIGINAL, COPIA, COPIA, TRAMITE without sorting.

The least invasive fix is to chain the calls inside `Imprime` itself. A static `Cola` task holds the tail of the queue. Each call takes the current tail as `anterior` and installs its own `TaskCompletionSource` task as the new tail, and it does this before awaiting anything, so the order is fixed on the calling thread. Only after that does it await `anterior`. The `finally` completes the source, so a job that throws, or the "NOPRINTER" early return, still frees the next job. I prefer this to making the callers await, because that would mean changing every caller's signature. A lock also cannot span awaits.

Some edge cases need care. Awaiting `anterior` can never throw, because it is either the initial `Task.CompletedTask` or a task that only ever completes through `SetResult`. The error path stays the same and still writes `ex.Message` into `err.Text`. While I'm in this file, I'm also translating the remaining English comments to Spanish to match the rest of it.